ReconstructionTypeCollection is currently an empty partial class, so nothing can store or pass around a list of reconstruction types, and there is no shared definition of the groups the program reasons about: healthy or previously reconstructed teeth, teeth without a reconstruction, missing teeth, teeth with reconstructions, pontics, waxups, telescopes, hybrids, and the types a connector may join. The type should behave as an ordered, serializable list with simple set-style combining. It should also expose those groups under their existing names, so that classification is decided in one place instead of differing from caller to caller.

Right now ReconstructionTypeCollection has no base type and no members. Any caller that expects to enumerate it, add to it, or read a named group from it has nothing to work with. The sibling ToothPartTypeCollection is being built as a List<ToothPartType> with Join, Minus, and static groups. I want this class to follow the same shape, so the two read alike and callers can treat them the same way.

I'll derive it from List<ReconstructionType> and mark it Serializable. It keeps List rather than HashSet because callers probably depend on order and index access, and a list matches the sibling. The constructors take either params or an IEnumerable, and a null argument gives an empty list instead of throwing. Join returns a new collection: this list's items in order, then each item of the other sequence that is not already present. A null argument is treated as empty. Minus builds a HashSet from the argument, also treating null as empty, and keeps the items that are not in it. Both leave the receiver unchanged. ToString joins the names with commas, which makes log output readable.

I'll expose the groups as static properties, not static readonly fields. Each read builds a fresh collection, most through a small helper C that applies Distinct. Since the type is a mutable List, a shared field could be changed by one caller and quietly alter classification for every other caller. Building a new list on each read costs a little, but the lists are small. Some groups are defined from others. TeethMissingOrWithoutReconstruction is TeethWithoutReconstruction joined with MissingTooth, ModelMissing_Legacy and NestingOnly.

TeethWithReconstructions works the other way round. Listing every reconstruction type by hand would drift as the enum grows, so I take Enum.GetValues and remove three things: any value below zero, anything in TeethMissingOrWithoutReconstruction, and any name containing "_INTERNAL_PLACEHOLDER". The edge case I need to handle is aliases. Enum.GetValues returns a value once for each name, so two names sharing one value would produce duplicates. Distinct removes those. The enum's ToString gives one name per value, so the placeholder filter depends on which name the runtime picks for an alias. That probably needs a look in the enum itself. The remaining groups (Pontics, Waxups, Telescopes, Hybrid and ConnectorPossible) are plain explicit lists. ConnectorPossible gets a comment saying what it means, because the name alone is vague.

This only works if every enum member named here exists in ReconstructionType, so I still need to check that against the enum. Callers elsewhere that already refer to these group names, or that use the collection as a list, should compile against these signatures. I should look at whether any of them expect Minus to take params or expect an Intersect, which the sibling has and this class will not.

A test should pin down several things. Join keeps order and adds no duplicates. Join and Minus accept null. Two reads of the same property return distinct instances, and changing one does not affect the next read. TeethWithReconstructions and TeethMissingOrWithoutReconstruction do not overlap, and TeethWithReconstructions has no duplicates, no negative values and no placeholder names. Every member of Pontics, Waxups, Telescopes and Hybrid falls inside TeethWithReconstructions. A round-trip through serialization should keep the items and their order.